Skills can be equipped and cast, but Invincible, LaserSword and Shield have no effect on incoming damage. An active Invincible should block every hit. An active LaserSword should fully block hits from the front, and an active Shield should halve frontal hits the way guarding does. Without this, those three skills do nothing.

Today `Damage` works out the attack direction from attacker to target, falls back to the attacker's facing when the two positions nearly coincide, and then checks whether the hit comes from the target's front. The only defence it honours is `GuardActive`: a frontal hit against a guarding target is halved and its condition cleared. An active skill never enters the calculation, so casting a defensive skill changes nothing. I'll reuse the `Using` helper so that a skill counts only while it is active and equipped. Invincible returns before any direction math, so it ignores direction entirely. LaserSword returns on a frontal hit and stamps `ShieldBlockTick` so the existing block feedback fires.

Shield joins `GuardActive` in the same condition rather than getting its own branch, because it should halve damage exactly the way guarding does. Shuriken damage also goes through `Damage`, so these skills will block or halve it too. Tests should check, for each skill and for front versus back, the fraction of damage taken: Invincible blocks all, LaserSword blocks only from the front, and Shield halves only from the front.